The canvas scaling code is hard to follow because its local variables have opaque names such as num, num2, d, a, b and p. Nothing in the names says which value is a log ratio, which is the raw screen DPI, which is the effective DPI, or what the physical-unit divisor means. The comments have to explain the math by pointing at these single letters. I want both scaling paths, scale-with-screen-size and constant physical size, to read clearly with names that describe their values. Every computed scale factor and reference pixels-per-unit must stay exactly as it is today.

ApplyScalingFor_ScaleWithScreenSize builds a screen vector from Screen.width and Screen.height and starts a float num at 0. It then switches on screenMatchMode. MatchWidthOrHeight takes the base-2 logs of the width and height ratios against referenceResolution into a and b, lerps between them by matchWidthOrHeight into p, and raises 2 to p. Expand takes the min of the two ratios and Shrink takes the max. num then goes to canvas.scaleFactor, and referencePixelsPerUnit is copied across. ApplyScalingFor_ConstantPhysicalSize reads Screen.dpi into num and swaps in fallbackScreenDPI when it is 0, giving num2. It sets d from physicalUnit, then assigns num2 / d as the scale factor and referencePixelsPerUnit * d / defaultSpriteDPI as the canvas reference density.

The math is right. The problem is readability. The comments work around the names: one explains the log blend using "a=1, b=0", and another has to say "d is units per inch" because d does not say it. I will rename the locals. num becomes newScaleFactor. a and b become logWidth and logHeight, and p becomes logWeightedAverage, which is what a lerp in log space produces. In the physical path, the raw reading becomes currentDpi and the value after the zero check becomes dpi. That splits "what the screen reported" from "what we use", which num and num2 hid. d becomes unitsPerInch. Centimeters 2.54, Millimeters 25.4, Points 72 and Picas 6 really are units per inch, so the name fits every branch.

I could drop the temporaries and inline the expressions, since each is used only once. But the named intermediates are what make the log-space blend understandable, so I will keep them and just name them properly. I also will not touch the structure: the switches, the zero initialisation and the Inches branch that reassigns 1 all stay. This pass is about names only, and each extra change would add risk to a refactor that should have no behavioural effect.

The comments need to move with the names. The log-space example now refers to logWidth and logHeight. The note that an unmatched mode leaves the value at 0, and so gives the canvas a zero scale factor, now names newScaleFactor. The units comment is reworded so it does not depend on a single-letter name. The edge cases stay the same: Screen.dpi of exactly 0 still takes the fallback, and a screenMatchMode or physicalUnit outside the handled cases still falls through to the initial values, 0 and 1. I am only noting that behaviour, not changing it.

The same tidy-up fits the navigation command classes that set thisButton.interactable from menu activity. One of them stores the result of menuManager.GetMenus(groupName, true) in a variable called temp, and menus describes it better. Another assigns interactable twice in a row in both branches, and the second assignment in each can go with no change in effect. Both are cosmetic and do not alter the invert logic.

Because nothing should change at runtime, a test should pin down the numbers the comments already give. Against an 800x600 reference on a 1600x600 screen, a matchWidthOrHeight of 0.5 should give about 1.41, Expand should give 1, and Shrink should give 2. For constant physical size, 96 DPI with Points should give a scale factor of 96/72, about 1.33, and with the defaults the reference pixels per unit should come out at 75. A case where Screen.dpi reports 0 should confirm the fallback is still used. These checks should pass identically before and after the renames.